Several scripts, including LevelManager, spawn their UI panels from a private helper named onGUI. That name is almost the same as Unity's OnGUI callback, so it invites confusion, and a casing "fix" would make Unity run it every frame. The helper should get a clear name, with spawning behaviour unchanged.

In LevelManager, Cont logs a message and calls onGUI. That method finds the Canvas, instantiates the panel prefab at the canvas transform's position and rotation, and parents the clone to the canvas. Hints, Panel1 and Button_Hint each have their own private onGUI doing nearly the same thing. Because it differs from Unity's OnGUI only by one capital letter, readers take it for the IMGUI callback. If someone capitalised it, Unity would call it repeatedly and stack up panel clones. I am renaming it to showPanel in all four classes and updating their call sites. I am keeping the helpers separate rather than merging them, because the copies in the other classes also switch the canvas render mode.

While I am in each helper, I am also dropping the hand-built Vector3 copy of the position. Vector3 is a struct, so passing the canvas transform's position directly gives the same value. The methods are private, but I still need to check that nothing calls onGUI by string, for example through SendMessage or Invoke. A test should confirm that Cont still creates exactly one panel, parented to the canvas, at the canvas position and rotation.